The project's build is cluttered with compiler warnings from the Excel and HTML export helpers and a few controls: exception variables that are never used, redundant conversions and casts, and magic enum numbers. We want a clean build without changing how any export behaves.

In this exporter, several catch blocks declare `ex` or `ex1` and never use them. Each one raises an unused-variable warning. Both sheet-naming fallbacks swallow the error on purpose: first they try `fGrid.Parent.Text`, then they try "Relatório". So the fix is to keep the handlers and drop only the variable names. The column-letter helper wraps `div - 1` and `resto` in `Convert.ToChar` and then adds that result to 65. C# promotes the char back to int, so the inner conversion does nothing. Removing it gives the same code point and the same string.

One edge case matters. `Convert.ToChar` on a negative int throws, and the `div > 0` guard already keeps `div - 1` non-negative. I will still check how `resto` is computed. Other export files share identical patterns, so I am fixing them together. A test should show the column letters come out unchanged for single-letter and two-letter columns.